The screens tests never check the collection screen that the in-game menu opens. Opening it should replace the stage, and its back button should return to the same stage unpaused. Nothing covers this today. Some assertions also check internal fields instead of what the player sees: the silver and golden key counts, `firstPrize` in the helmet guide test, and the raw notification, sound and vibration flags. A couple of comments are clumsy too. I want the tests to cover the collection round trip and to check visible behaviour, so that changes to how new prizes are tracked internally do not break them.

Right now `ScreensTests` walks through the pause menu: resume, the store entry that sets `chargeEntery` to "currency", then select map. It skips the collection button in between. That is the one menu path that loads a different level and then has to come back, so it is the path most likely to leave the game stuck or paused. I will add a short round trip in the place where the menu is already being exercised. Click `menu_button`, then `collection`, and expect `Engine.LoadedLevel` to be "collection". Click `back` and expect "las_vegas" again, with `Core.Instance.mainGame.Paused` false. The existing select map step follows right after, so the stage has to be fully usable again at that point.

The other tests in this set are moving from internal prize bookkeeping to visible results. In `MainGameTests`, the check on `core.newPrize` becomes "the prize scroll view is open", followed by a click on `close_button`. The trigger test likewise expects the prize guide to open. Following that, I will drop the assertion that `Core.Instance.firstPrize` is empty in the helmet guide test. That test already shows what matters: the guide marker on the `p_helmet` row is active and the scroll view sits at 720. Whether `firstPrize` is still empty there depends on how new prizes are tracked now. I will check that rather than assume it.

The box test ends by comparing bronze, silver and golden key counts against 2, 0 and 0. Only the bronze count says anything about what the test did. The other two just restate that nothing else was ever granted, and they would break if the starting inventory changed. I will keep the single check that the bronze key count is 2.

In the settings test, the sprite states of the checkboxes and the audio listener's pause and volume already cover what the player experiences. The extra assertion on `p.enableNotification`, `enableSound` and `enableVibration` ties the test to field names. I will remove it and keep the visible checks.

The "tap on the table while the menu is up" case currently calls `Engine.Tap` and then `Engine.Step` by hand. I will send it through `Program.Command("tap 320 668")`, so it goes the same way as other scripted input. I still need to confirm that this command advances a frame. Otherwise the unchanged coin count of 100 would pass without the tap ever being handled, and the check that the open menu blocks drops would mean nothing.

The rest is comment wording: the `Bingo` and `Open` helper comments, the too-little-cash flow, and the bonus-level star effect. None of these change behaviour. What the new test must hold firmly is that leaving the collection screen lands back on "las_vegas" unpaused, and that the following select map step still works from that state.